When replying to a message from the mail view, the view's own parameters get overwritten: its folder is switched to inbox and its message replaced. Coming back from the reply screen, the view thinks it was opened from the inbox even when it was opened from another folder. The reply should not change the original view's state.

Right now ClickRespondButton mutates the shared Parameter object in place. It sets Parameter.Mail to the current Mail and Parameter.MailListFolder to inbox, then hands that same instance to NewMailViewModel. Because the object is shared, this view's Parameter is permanently changed. Anything that later reads MailListFolder from it, probably the back navigation or folder-dependent actions, sees inbox instead of the folder the message came from.

I'll build a separate MailParametrs for the reply instead. It copies MailListItem from Parameter, takes the current Mail, and sets the folder to inbox. Parameter stays untouched. Mutating first and restoring afterward would be fragile, because navigation may keep the reference. If Parameter is non-null but Mail is null, I still pass the original Parameter, as the code does today. If Parameter is null, nothing navigates.

Any other fields on MailParametrs are not copied, so I still need to check whether NewMailViewModel relies on them. A test should confirm that after ClickRespondButton, Parameter.MailListFolder and Parameter.Mail are unchanged, while the navigated parameter carries inbox and the current Mail.